The season-ticket agreement popup's view model is hard to read and maintain. A local variable has the same name as its type, so `PopupParam.Model` looks like a static access. The price that already includes tax is held in a variable called `vat`. The payment result goes through a second identical cast. The `IntPrice` getter assigns its string twice, and the buy handler declares locals it never uses. I want this cleaned up so the code says what it means, with no change at all to pricing, payment or navigation behaviour.

In the popup-parameter handling, the view model checks `popupParam is PopupParam` and then declares a local named `PopupParam` of type `PopupParam`. The next line reads `PopupParam.Model`, which looks like a static member of the type until you notice the shadowing. Renaming the local to `param` removes that confusion. The null check and its log line stay as they are. After the `is` test that branch can never run, and I am leaving that alone rather than changing what gets logged.

The tax step holds `IntPrice + IntPrice * 0.1` in a variable called `vat`, but that value is the full price with tax, not the tax itself. Someone reading `Math.Round(vat, ...)` could easily think only the tax part is rounded. I will call it `priceWithVat`. The arithmetic, the `MidpointRounding.AwayFromZero` mode and the `ToString()` call stay exactly the same. The existing comment's examples, 10000 becoming 11000 and 1005 becoming 1106, must still hold.

In `OnModelLoaded`, the `PayPackageResult` case casts `args.Model` to `KTBillingInfo` into `tempObj`. On the success path it then casts `args.Model as KTBillingInfo` a second time to build the result popup. I will name the first local `paymentResult` and pass it straight to the `PopupParam` constructor. It is the same object, so the behaviour is identical. The exact "Success" comparison, the failure message box and the navigation to the purchased-history tab are untouched.

Other small items. `RequestInitializingData` casts a `DataRequestParam` to `IDataRequestParam` before passing it to `RequestData`. Dropping the cast is only right if `DataRequestParam` implements that interface and there is no other `RequestData` overload the cast was choosing between. I still need to check both in the base class. The `IntPrice` getter assigns `convertPrice = Price` and then overwrites it at once with the comma-stripped, null-guarded value. It can be one declaration, keeping the `?? string.Empty` guard and the same try/parse. `OnBuySeasonTicket` copies `InputCash` and `InputPoint` into `cash` and `point`, and the code right after parses the properties directly. Before deleting those locals I need to read the rest of the method to confirm nothing later uses them, because otherwise the build breaks.

I am not going further than this. I could restructure the price parsing, or parse `InputCash` and `InputPoint` once and reuse the values. That would change when and how often parsing happens, and possibly which exception shows up for bad input. This task is about naming and removing redundancy, so the exception behaviour stays where it is.

No other file needs to change, since every rename is local to a method. A test should confirm the behaviour is the same as before. With `Goods` prices such as 10000 and 1005, `Price` should come out as "11000" and "1106". `IntPrice` should strip commas and handle a null `Price` as it did before. A `PayPackageResult` whose `ResultMessage` is exactly "Success" should open the result popup with that same `KTBillingInfo` instance and navigate to "PurchasedHistoryTab". Any other message should show the failure box and leave the popup open.